TextArea duplicates almost all of TextBox: the same label, form-group class and validation parameters, the same render tree and the same string parsing. The only difference is the element it renders. Any fix to one has to be copied by hand into the other, and they can drift apart. TextArea should behave exactly like TextBox, except that it renders a textarea.

TextBox renders its value through BuildInput, which hard-codes "input" in OpenElement. It then adds the extra attributes, the form-control class, the value, the onchange binder and the validation message. TextArea is a separate InputBase<string> that repeats Label, FormGroupClass, ValidationFor, BuildRenderTree, BuildInput and TryParseValueFromString line for line, with "textarea" in place of "input". Because the element name is the only thing that differs, I turn it into a protected virtual ElementName on TextBox that defaults to "input". TextArea then derives from TextBox and overrides ElementName to return "textarea".

I prefer this to making BuildInput itself virtual. Subclasses then cannot change the attribute sequence numbers or the binder, and they only choose the tag. Markup that sets Label, FormGroupClass or ValidationFor on a TextArea still binds, because the parameters now come from the base class. The textarea still gets its value as an attribute, with SetUpdatesAttributeName("value"), exactly as before. TextArea's using directives can go away. A test should pin down that TextArea still renders a textarea with the form-control class, its value, and change binding. It should also check that TextBox still renders an input.